The vehicle-win notification code names its locals with numbered suffixes: textTransform1 and text1 in the delay branch, textTransform2 and text2 in the ready branch. The numbers mean nothing and make a reader wonder how the two are related. Give these locals plain descriptive names, as is being done in other files, and leave the behaviour of both branches exactly as it is.

Today the method finds the "Text" child under stateDelayTransform or stateReadyTransform and sets its label. It uses textTransform1 and text1 in the delay branch and textTransform2 and text2 in the ready branch. The suffixes probably exist only to keep the names apart, but the two pairs live in the separate if and else blocks. Each block is its own scope in C#, so both can use textTransform and text without clashing. Renaming the other way, to delayText and readyText, would also work. Plain names match the renames going on in other files, and the branch already says which state is meant.

Nothing else in the method changes. amountText still gets the cup count, which is computed as 100 minus SettingManager.instance.cups. The delay string is still formatted with an empty placeholder. Both branches still toggle the state objects the same way. The one thing to check is that no outer variable named text or textTransform exists that the new locals would hide or conflict with. The compiler reports a clash with an outer local, but a local that hides a field or property compiles without complaint, so a clean build alone is not the whole check. Behaviour tests do not need to change. An existing test covering both branches should still show the delay and ready strings.